The "Open" message handler in the Stripe checkout view takes its lambda parameters as arg1 and arg2. These names say nothing about what they carry, so readers have to look elsewhere to learn that the second one is the album Guid used in the checkout URL. Readable names are wanted, with no change in behaviour.

The view subscribes to MessagingCenter for the "Open" message from StripePageViewModel. The payload is a Guid. The handler builds the checkout URL from that Guid formatted with "D", then opens it with CrossShare.Current.OpenBrowser, with UseSafariWebViewController set to false. The lambda's parameters are arg1 and arg2. The comment above explains that the payload is an album Guid, but the names do not, and arg1 is not used anywhere. Other files in this cleanup get the same kind of treatment, with vague names such as idthefb and theseAlbums replaced by ones that say what they hold.

I'll rename the parameters to sender and albumId and use albumId in the interpolated URL. This keeps the lambda's signature, so the types MessagingCenter infers stay the same. I'm keeping the sender parameter rather than switching to a discard, because a named sender reads naturally, and the change stays a pure rename. The URL text, the "D" format and the browser options stay exactly as they are. A test, if one is wanted, should check that sending "Open" with a known Guid opens the same checkout URL as before.